The sync client code is hard to read because of poor local names. In the product sync, the fetched lists are called dtos2, dtos3, dtos4 and dtos5, so a reader cannot tell which table each one holds without tracing back. The B2B price-list helper is named after a DTO even though it syncs price-list details. Elsewhere there are misspellings like "Adress" and vague names like ctrl or cachedItem. I want names that say what each value or method holds or does, with no change in behaviour.

Right now the product sync block fetches several tables one after the other: ProductFeatures, ProductSuppliers, Styles and StyleBarcodes. Each result goes into a numbered local, dtos2 through dtos5. That local goes into CheckDtos and then into UpsertDtos with the key selector and the boolean flag. The numbers only record the order in which the blocks were written. If the tables are reordered or one is inserted, the numbering becomes misleading, and a CheckDtos call that passes dtos3 where dtos4 was meant still compiles, because its generic argument is inferred from the list, while the explicit generic arguments on UpsertDtos catch the mix-up. I want to name each local after its table: productFeatureDtos, productSupplierDtos, styleDtos and styleBarcodeDtos. That way each CheckDtos and UpsertDtos call plainly uses the list fetched for its own tableName.

The price-list method SyncInB2BPriceListsDto reads as if it synced a DTO type. What it actually does is call GetFromJsonAsync for the "B2BPriceListDetails" endpoint and work with B2bpriceListDetailDto rows. The comment above its call site says it syncs into dbo.B2bPriceListDetails. So I am renaming it to SyncInB2BPriceListDetails and updating its single caller. It is private, so nothing outside the class depends on the name. I still want a quick search to confirm there are no other callers or reflection-based uses.

I could have pulled the repeated fetch, check and upsert sequence into a helper. That would remove the numbered locals altogether. But it would change structure and widen what needs reviewing. The blocks also differ: the key is Barcode for StyleBarcodes rather than an id, the flag is false there and true elsewhere, and the URLs are built differently, with Styles and StyleBarcodes also computing their own lastUpdateTime. A plain rename keeps every call exactly as it is.

The same cleanup applies in sibling parts of the class. baseAdress becomes baseAddress. cachedItem in GetDistributionStoreClusterId becomes clusterRow, since nothing is cached there. The StoreLayouts dtos2 becomes storeLayoutDtos. ctrl and Dtos in the movement and product-container syncs become url and dtos. The contactId list becomes contactIds, and the alternative-address locals lose the "Adress" misspelling. I am deliberately leaving string literals alone. The "AlternativeAdresses" name passed to CheckDtos is probably used in log or error text, and config keys like "SyncWebApiEndpoint" are read at runtime, so changing them would not be a pure rename.

Because these are local and private renames only, the compiler is the main check. A test should pin down that behaviour is identical. Each table sync should still hit the same URL and upsert with the same key selector and flag. The B2B price-list path should still be invoked from the PosSyncInPriceLists flow. The existing sync tests, if any, should pass unchanged.